The battle phase names for the middle of a round no longer say what happens in them. Phase.PLAYER_SELECTION covers the step where the player decides what to play, and Phase.WAIT_FOR_OPPONENT covers the wait for the opponent's actions to arrive. The enum values need clearer names that match those meanings, and every place that registers, transitions to or branches into these phases has to use the new names. Phase ordering and behaviour must stay exactly the same: intro, mulligan, round start, player decision, waiting for opponent actions, then cards placement.

This file wires up the battle state machine. It registers one handler per Phase value with _phaseService, currently PlayerSelectionPhase under Phase.PLAYER_SELECTION and WaitForOpponentPhase under Phase.WAIT_FOR_OPPONENT. It then declares the linear transitions ROUND_START → PLAYER_SELECTION → WAIT_FOR_OPPONENT → CARDS_PLACEMENT. After that come branching successors that are evaluated when a phase finishes. One of those branches, which returns either RESOLUTION or PLAYER_SELECTION, sends the flow back to the selection step when it does not go on to resolution.

The need is only naming. The enum values are being renamed to PLAYER_DECISION and WAIT_FOR_OPPONENT_ACTIONS, and the old identifiers disappear with the enum change, so every reference here has to follow. I am changing only the enum member names. I am keeping the handler classes PlayerSelectionPhase and WaitForOpponentPhase as they are. Renaming those classes as well is tempting for consistency, but it spreads the change across more files and mixes a type rename into what should be a mechanical enum update. That can come later if it is wanted.

The thing to watch is that the casts to int go through _phaseService, so the numeric values matter. If the enum edit only renames members in place, the integers stay the same. I should still check that nothing persists or sends phase ids by name or by position, such as saved state, network messages, analytics strings or a ToString() used as a key. A name-based lookup would quietly break. The branching function that can return to PLAYER_DECISION must keep returning the same phase as before so the loop back to player input still works. I also need a search across the project for remaining uses of the old names: UI code, other phase classes that request transitions, and editor or config assets that might store enum names as strings.

For testing, a state-machine test should drive the flow from INTRO through ROUND_START and check the sequence PLAYER_DECISION, WAIT_FOR_OPPONENT_ACTIONS, CARDS_PLACEMENT. It should also cover the cards-placement branch that does not go to RESOLUTION and confirm it lands back on PLAYER_DECISION with the same handler registered.